The presentation code still sits under the SYTEVIA namespaces, while the project is meant to be HAPF00. The grid condition cell, its combobox companion and the forms all refer to SYTEVIA.Negocio, SYTEVIA.Logica, SYTEVIA.Utilidades and SYTEVIA.Presentacion. We want everything under HAPF00 so that names, assemblies and resources line up and the solution builds consistently under the new identity.

Today this cell class is declared in SYTEVIA.Presentacion. It imports SYTEVIA.Negocio, Logica and Utilidades, plus SYTEVIA.Presentacion.Vistas, Vistas.Inservibles and Presentacion.Utilidades. ValueType returns a fully qualified typeof(SYTEVIA.Negocio.TipoCondicionGrid), and the XML doc comments name the same string. I am moving the file to HAPF00.Presentacion and switching the three core usings to HAPF00. The fully qualified typeof also has to change, because a namespace rename does not touch a qualified name, and it would stop resolving. I update the doc comment text so it stays accurate.

I drop the Vistas, Vistas.Inservibles and Presentacion.Utilidades imports rather than renaming them, as the sibling combobox file does. That only works if nothing in this file uses types from those namespaces, and I still need to confirm that. Forms that use fully qualified names, global:: resource references or designer-generated InitializeComponent code need the same treatment. Most important is Properties.Resources, which must match the resource namespace the project now generates. A test should pin down that ValueType returns the HAPF00.Negocio.TipoCondicionGrid type, and that grids still format and parse condition cells.